In the quick-setup test tone's Read method, some local names say the wrong thing. The count it works with is called frames but counts interleaved samples, and the loop index is called channel. The names should match what the values hold, and the tone's output must not change.

Read computes the remaining count as Math.Min(buffer.Length, Frames * 2 - _sample). That is a count of floats, not frames, because each frame is probably two interleaved values (the time uses _sample / 2). The loop then fills buffer[channel] for each index up to that count, so "channel" is really just a buffer position. Someone reading this could think Read returns a frame count, or that the loop walks channels. Renaming to samples and i fixes both names and leaves the arithmetic, the envelope, the 440/660 switch at .6 seconds and the return value exactly as they are. I'm not reworking it to loop per frame with an inner channel loop, because that would change the control flow for no gain.

This is the same naming cleanup I'm doing elsewhere, such as _suppressSearchReload and availableWidth/availableHeight in RadioView. A test should check that Read returns the number of floats written, that the returns add up to Frames * 2 across repeated reads, and that a read after that returns zero.